There is no way to fire a deeplink from the test host, so link handling across scene changes goes untested. Deeplinks should be triggerable from the host console in any scene. A test should show that a link reaches a game. It should also show that the lobby reopens afterward and a later link still runs.

The host's command switch handles click and send. Any other word returns "unknown command", so a test cannot feed a link the way the app would at startup. I want a "link" command that hands its argument to Deeplinking.Instance.StartupDeeplink. That reuses the existing startup path instead of adding a second dispatch route. Links must keep working after the scene changes, though. DontDestroy is currently an empty MonoBehaviour, so objects tagged with it probably get torn down on load. Having it call DontDestroyOnLoad in Awake should keep the deeplink holder alive.

The test has three steps. From the lobby it links to location.game.ClassicSlot and waits until ClassicSlot is visible. It then links back with lobby_lobbylayout and waits for InLobby and a Ready Lobby, plus two more frames. Finally it sends grantsku_5000 and asserts the chip count rose by exactly 5000 and Engine.ExceptionCount is zero. The last step pins down that a link still runs after two scene changes.